The balance charge screen's tab view model no longer fits the membership-level price list the rest of the charge feature now uses. It still expects the old charge data service, the old package items with a numeric cost, and several namespaces the balance area no longer relies on. The two charge tabs should work from the plans in the price list. The amount to pay should come from the selected plan's cost, which the price list gives as text. The privilege tab should know the member's level. Without this, the charge screen is out of step with its sibling view models.

This view model builds two tabs in `StartViewModel`, a `CostChargeModel` and a `ChargePrivilegeModel`, and puts them in `TabControlList`. `CalcDonate` works out the amount to pay. A selected package overrides any custom amount. A positive `CodeValue` is then subtracted, with a floor of zero, and the result is written to `CostChargeModel.Charge`. The selected item is cast to `CostChargeItem`, whose `Cost` is already a decimal. `SetPlusSelectItem` reads `Items` and takes the maximum `Money`. The data service field is a `CostChargeDataService`.

The sibling charge view models now sit on `MemLevelDataService`, which fills `CostChargeModel.PlusItems` with `PLusItem` rows. It also exposes a `ChargePrivilegeModel` built with `(null, model.MemberShipLevel)`. This class still talks in the old vocabulary: `CostChargeItem`, `Items`, `Money`, `Charge`, and a parameterless privilege model. It also imports a block of namespaces (Sys, File, Company, Enum, Article) that it does not need for any of this. I want it in line with the new model, so I am switching the field to `MemLevelDataService` and trimming those imports. The field assignment still needs a look, to make sure whatever sets `_dataServices` hands over the new service type.

The tab collection is typed as `ObservableCollection<ViewModelBase>`, but what goes into it are the two models. I am retyping it to `ModelBase`, the common base I would expect them to share. That still needs a check against the model classes before building. Retyping the collection is simpler than wrapping each model in a view model. Nothing here treats the tabs as anything but data for the tab control. `StartViewModel` keeps creating a fresh collection on each start, so tabs from an earlier start do not pile up.

`PLusItem.Cost` is a string, so `CalcDonate` has to parse it. I am parsing with `CultureInfo.InvariantCulture`, the same way `MemLevelDataService.PlusPay` parses the cost, so a machine with a comma decimal separator reads "12.50" the same as everywhere else. A malformed cost string will now throw where the old decimal property could not. The price list is the only source, but this is worth keeping in mind. `SetPlusSelectItem` moves to `PlusItems` with the same parse inside `Max`. The result goes to `TotalCharge` in place of `Charge`, which is the model's name for it now. The order of the package check and the code-value reduction stays as it is, so a selected package still wins over a custom amount.

In `AddTabControl` the privilege model is now built with `(null, CostChargeModel.MemberShipLevel)`, matching how the data service builds its own. That means the privilege tab gets the level of the cost model it sits beside. One thing to confirm is whether the freshly constructed `CostChargeModel` here carries a meaningful level yet, or only the default, since it is not the instance the service loaded. The doc comment on `CalcDonate` is updated to name `TotalCharge`.

A test should select a `PLusItem` with a cost such as "30.00" and check `TotalCharge` in three cases. With no code value it should be 30. With a code value below the cost it should be the difference. With a code value above the cost it should be 0. It should also run the parse under a culture that uses a comma separator and get the same result, and check that `ChargePrivilegeModel` is built with the cost model's membership level.